When cells from an Excel sheet name master records (for example the form style in the 资料分类 import), the caller can today only pass a set of records to look the name up in. The lookup should search the field's master table as usual. The caller should then get back the master records that the sheet named, so it can check or use them after the import.

Today the four-argument ExcelValueToFieldValue takes an IEnumerable<IGSPRecord> AMasterRecords and hands it to FindMaster. When the list is given, FindMaster searches it instead of the master table. That makes the list a filter on the lookup, and the caller learns nothing about which record matched. I want the opposite. FindMaster should always go to AField's master table, through its three-argument form. AMasterRecords becomes an ICollection<IGSPRecord> that gathers each LMaster once AField.AsInteger is set. Only the caller knows the rule it wants, such as whether the record belongs to the current standard, so it can enforce that on the gathered records. Building a fresh filter list for every call would be the alternative, and this avoids it.

The edge cases keep their order. An empty value still sets IsNull and returns before anything is gathered. A value with no match still throws GSPException before the Add. A null collection gathers nothing, and the three-argument overload already passes null. Every caller that passed an IEnumerable needs a look. A fixed-size array would now throw on Add, so those callers should pass a List. A test should import rows that name a master and check what is gathered. It should also check that an unknown name stops the import.